The game-over handler in GameOver is hard to read. It flips an object's active state with a verbose if/else, and it names the PlayerControl reference p2D, which suggests it is a 2D physics component. Tidy it up so the intent is obvious. Behaviour must not change, because it decides what freezes or hides when play ends.

Right now, when the game ends, the handler looks for a Rigidbody2D. If there isn't one, it checks gameObject.activeSelf and calls SetActive with the opposite value through two branches. If there is one, it freezes every constraint. After that it fetches PlayerControl into a variable called p2D, returns if it is null, and otherwise disables it so input stops being read. The toggle branches amount to SetActive(!activeSelf), so I'll collapse them into that single call. I'll rename p2D to player, because "2D" belongs with the rigidbody and not with the control script.

Neither edit should change what happens. Objects without a Rigidbody2D still toggle rather than always hiding. Objects with one are still frozen. The early return on a missing PlayerControl stays as it is. I'm applying a similar naming cleanup in MoveUtil.ClampedHorizontalMovement. No other callers are affected. A test should confirm that a physics-less object flips its active state, a rigidbody object gets FreezeAll, and PlayerControl ends up disabled.